When a sales invoice is added through the plugin, its item prices don't get the gross sales price from the price list, and WhatPrices isn't filled in. WZ, PZ, RW and PW documents do get this handling. Sales invoices (FS) should behave the same way so their prices are correct.

Right now the check that sets forB2B to true lists WZ, PZ, FV, RW and PW. forB2B is what makes the gross sales price from the price list replace the registry price and record the chosen price in WhatPrices. The document type enum now uses the short codes, so a sales invoice is DocumentTypes.FS. The configuration switch elsewhere, for example, maps FS to FakturaVAT. The FV entry therefore never matches a sales invoice. I'm swapping FV for FS and keeping the rest of the condition as it is.

I could replace the whole condition with something derived from the enum. But keeping the explicit list matches the style of the code around it and makes the change small. I'll still check whether any other place compares against FV or an older enum name. A test should check that an FS document takes the forB2B path and that something like PA or ZK does not.